The jobs screen should fetch thumbnails through the photo service, the same way the rest of the app handles photos, instead of through the full sync service. When a download ends, whether it succeeds or fails, the row's "downloading" marker should clear and the list should refresh, so a row never looks stuck. The screen also has to keep building with the asset type service and map view model as they stand now. Creating jobs and opening child screens should behave exactly as they do today.

Today, for each visible job row that needs a thumbnail, the view model starts a Task.Run that calls _fullSyncService.DownloadThumbnail with the file name, the photo ID, the row index and a callback. That callback removes the index from _downloadingThumbnailIndexes under _downloadThumbnailIndexLocker and raises JobsList. I want to route this through _photoService.DownloadThumbnails instead. It takes a list of photo IDs, so I pass a single-item list holding photoID, and it takes two callbacks, which I take to be success and failure. I build one Action<int> that does the cleanup and pass it as both. Either way the index is released and the list redraws, so a failed download probably no longer leaves a row marked as downloading. The lambda ignores its argument, as the current one does.

Exceptions inside the Task.Run are still not caught by the surrounding catch block, and I leave that alone. I also need to check that DownloadThumbnails does not need the thumbnail file name that the current call passes.

AssetTypesForCreatingJobs now takes an argument. I pass null, which I expect means "no restriction", and I need to confirm that in the service so the grouping by Name sees the same set as before. In both navigate helpers I call MapViewModel.ClearMap(false) positionally rather than by name. I still have to confirm that the first parameter is the one that keeps assets. A test should check that a failed thumbnail download clears its index and raises JobsList.